The class numbers for defined tests (22663) and their templates (22662) are typed as bare literals in several places across the module. This makes the code hard to read and easy to get wrong. Every place should refer to each class through one shared named definition.

In this method, masterClass starts at 22663 for the production-order definition. It switches to 22662 when UserData holds a DefinovanaZkouskaVzor id greater than zero, because the template's tables then come from the template class. The same two numbers show up as literals in other files too: in GetFormPageDP and GetClassFirstFolder calls for the button handler, in Classes.GetInfo(...).MasterTable lookups for SQL, in browse filters, and in NrsInstance.GetInstance. If a number is ever mistyped or the classes are renumbered, the mismatch fails silently.

The classes already expose CisloTridy (CreateDefinovanaZkouska uses it for its own class). So I'm using DefinovanaZkouskaInst.CisloTridy and DefinovanaZkouskaVzorInst.CisloTridy instead of adding new constants. The behaviour must not change. The branch on a template id greater than zero, and the default of 0 when the key is missing, stay as they are. I still need to confirm that both CisloTridy values really equal 22663 and 22662. A test should check that masterClass resolves to the same class numbers as before, both with and without the template id.